The controllers spread trivial code across many lines: one-statement methods, null-checked event invocations and lazy singleton getters. This makes files long and harder to scan. Collapse these trivial bodies onto single lines throughout the project, with behaviour left exactly as it is.

In InGameController, Start only starts the countdown coroutine. Inside countdown, each of screenTimerBegan and screenTimerEnded is invoked behind a null check, and each of those pieces spans several lines with its own braces. The other controllers follow the same pattern: the lazy instance getters built on FindObjectOfType, the PlayerPrefs setters that fire change events, and the one-line helpers. I am putting each of these bodies on one line with braces kept. I am not rewriting them with the null-conditional operator, because that changes the style more than the request asks.

The coroutine's logic does not move. It waits while TutorialController.isOpen, sets STARTING, loops for `seconds` using Time.deltaTime, then sets INGAME. Because the change is only formatting, nothing should behave differently. The new menu tests, including the popup one, should still pass, and the ordering of gameStatus changes and event firing should stay the same.